The bit-flag helpers Flag_ON, Flag_OFF and Get_Flag in FlagObj are hard to read. Their index and bit expressions are buried under redundant casts of literal constants. I want them simplified so the word index and bit position are obvious at a glance, with exactly the same behaviour for every flag number.

Each of the three methods finds the word as number shifted right by 5 and the bit as number modulo 32. The shift amount is written as (int)(5), the modulus as (int)(32), and number is cast to int twice in a row. The literals are already int in C#, so these casts do nothing. The nested (int)((int)(number)) adds nothing over a single cast either. I'm only dropping that noise. I'm deliberately leaving the rest of each expression alone: the cast of the array element to int, the OR and AND with 1 shifted left, and (0 - 1) minus the mask in Flag_OFF. Rewriting those, say as ~mask or with uint arithmetic, would be tidier, but it risks changing behaviour.

I need to check that semantics don't change. number % 32 is still computed on the int-cast value, so a number of 2^31 or above still casts to a negative int, as before, and the result for those inputs is identical. A test should set, clear and read bits 0, 31, 32 and some high index, and confirm the array contents match what the current methods produce.